The schedule list has several bugs. Right-clicking empty space in the list still shows a stale context menu when the list uses a menu strip. The overlap check compares day masks even when a new daily schedule meets a listed weekly or monthly row, or a weekly row meets a monthly one, so real clashes get through. With 20 schedules listed, an existing schedule can't be updated at all. When several rows are selected during an edit, overlaps with the other selected rows are ignored. Editing should block only genuine conflicts and allow updates when the list is full.

Four separate faults sit in the schedule handling, and I want to fix each where it happens. In the list's mouse handling, a click with no item under the pointer sets objListView.ContextMenu to null and clears the focus mark. It never touches ContextMenuStrip, so if a strip was attached earlier (probably in the same handler when a row is hit), it stays attached and still pops up over empty space. Clearing ContextMenuStrip next to ContextMenu is enough, and I'll update the comment to say so.

IsDayWeekMonthValid returns false for a conflict. Right now it compares nMonthDayWeek against nListMonthDayWeek whenever the listed row is Weekly or Monthly, whatever the new row's type is. That mixes meanings: a weekly mask holds weekday bits and a monthly mask holds month-day bits, so a bitwise AND between them is meaningless. A new Daily row runs every day, so it must clash with any listed row, but a mask compare can wrongly say it doesn't. I'll add the condition sScheduleType == sListScheduleType to the mask branch. Every other pairing then takes the conflicting path, as the comment will state. I'd rather treat weekly-versus-monthly as a conflict than try to map weekdays onto month dates, which would mean calendar logic this check doesn't have.

In the add/update handler, the cap of 20 is checked before the code splits into add and update, so a full list refuses every update. An update adds no row, so the cap should apply only while btnAddSchedule.Text is "Add &Schedule". That is the same text test the handler already uses to tell the two modes apart.

The overlap loop in update mode skips every row where objListView.Selected is true. The edit path runs lvwSchedule_Click and edits only the focused row, so with a multi-select, the other selected rows escape the check entirely. Comparing each row against lvwSchedule.FocusedItem means only the row being edited is skipped. I also need to fix the comment in the edit button handler, which currently says every selected row is skipped.

Tests should cover these cases. A new daily row against a listed weekly row should be rejected. A weekly row against a monthly row should be rejected. Weekly Mon+Wed (mask 10) against a listed weekly Tue (4) should be accepted, and against a listed Wed (8) rejected, as long as the times also overlap. With 20 rows listed, an update should succeed while an add still shows the maximum message. With two rows selected, editing the focused one should still catch an overlap with the other selected row. Finally, right-clicking empty space should show no menu.